The test helper that presses a screen part's button calls the button's click animation directly. It skips how a real tap reaches the button through NGUI. A button that would never take a tap (for example because it is hidden, covered or not wired to the click) still counts as pressed. The press should go through a genuine tap and report failure when the button takes none.

Right now Press waits for the part's button to appear and for its tweens to finish, then calls OnClickAnimation on the CUIButtonClickAnimation. It returns true if the part opened, or if there was no button and CUIManager's CallOnClick ran instead. Because the animation method is called directly, the result says nothing about whether NGUI would deliver a click to that object. The old summary even says the placeholders hold no click wiring. So a flow test can pass while a real user's tap would do nothing.

I'll send the press through UICamera.Tap on the button's game object and keep its result. The return value then also requires that the tap was taken. The fallback to CallOnClick stays for placeholder parts without such a button, and there it counts as taken. I'll reword the doc comment to say a tap is used and when it returns false. Tap's behaviour on the UICamera side still needs a look to be sure it reports refusal. A test should pin that Press returns false for a button that takes no tap and true for one that does.